In the AP-scan inspection sequence, every failure report passes its error type as a bare 9 or 0, wrapped in redundant casts such as (UInt16), (Int16) and (Int32). Several local names are also misspelled or misleading: adress, dffValue, CallBackTimeOut (which is really the receive timeout) and command2. Other inspection steps have the same magic numbers. I want the error types expressed through the named error-type enumeration and the naming made clear, so the code is easier to read and audit. The recorded error codes and the sequence behaviour must stay exactly as they are.

The sequence runs in stages: connect, MP_Init, MP_SetSSID, MP_SetChannel, MP_StartActiveScan, an RSSI threshold check, and MP_End. When a stage fails it calls NtdErrorCodeFR.SequenceError(50, stage, type, detail, text). The type is 9 when result.RSC is FAIL and 0 otherwise. The detail is responseArgument.Length on FAIL and 0 otherwise. The stage number is cast to UInt16 everywhere, and the type and detail are cast to Int16 and Int32 in every stage except connect. A reader has to remember that 9 means "NG" and 0 means "functional error". In other places the project already writes (int)NtdErrCode.EnumErrorCode.ERRORTYPE_FUNCERR for this, for example in the serial-number mismatch check.

I am replacing 9 with (int)NtdErrCode.EnumErrorCode.ERRORTYPE_NG and 0 with (int)...ERRORTYPE_FUNCERR. This only works if those members really hold 9 and 0. That is probably true, but I need to check the enum definition before relying on it. If either value differs, the codes written to the results log would change without any warning. I am keeping the int cast on the enum because SequenceError already takes plain ints elsewhere, and the other call sites pass bare numbers without casts. For the same reason I am dropping the UInt16, Int16 and Int32 casts on the stage number and the detail argument. Removing them should not change overload resolution, but I still want to confirm that only one SequenceError signature is involved. I am not adding a helper to build these arguments here. The repeated ternary pair is verbose, but it mirrors the other inspection files, and the same substitution goes into those call sites too: sequence numbers 10, 22, 32 and 42, and the shared helper that takes seq and sub.

The renames are local. The CallBackTimeOut value is read from MP_StartActiveScan_WAIT_RECEIVED_FROM_CTR and goes into the receive-timeout slot of SendCommandWithRetry. The callback timeout is a different value, inspectProperty.CALLBACK_TIME_OUT, so the current name is simply wrong, and receiveTimeOut fits. command2 in the MP_End block can become command because that block has its own scope. I am inlining adress and RFU_RSSIRx_dBResult since each is used only once. dffValue becomes diffValue in both threshold branches.

The edge cases stay as they are. The missing-key behaviour is untouched: Convert.ToInt32 of a null setting still gives 0. The RSSI reading is still parsed with Convert.ToInt32(responseArgument, 16). responseArgument.Length is still read only when RSC is FAIL. MP_End still records an error only when sequenceResult was OK beforehand. The connect failure still reports stage 0 with type 0 and detail 0. I am leaving that literal 0 as it is, because it is not the NG/FUNCERR ternary.

Other files need the same treatment: the matching SequenceError calls with sequence numbers 10, 22, 32 and 42, and the shared helper that takes seq and sub. The same kind of renaming also applies there, for example targetSetterialNumber and the FFT log file names. No public names change, so nothing outside these methods should need updating.

A test should drive each stage to fail with RSC FAIL and with a non-FAIL status. It should then check that SequenceError receives the same sequence number, stage, type (9 or 0 today) and detail length as before. One case should push the RSSI reading below the minimum and another above the maximum, and both should still report stage 5.